The master-set lookup in the printed-graphics code no longer builds against the current point-matcher API. The matcher's boolean option has a different name, and its type probably lives in the geometry namespace now. The master set still has to be inferred from the point layout when no entity sits on the master layer.

Right now the code collects the point locations and asks VectorPointMatcher.GetMasterSetIndex for a master set, passing the named argument useFromPattern: true. A negative result means no master could be chosen, and in that case the method returns null. The matcher's option is now called enforceOrientation, so the old named argument no longer binds and the call fails to compile. The file also probably needs a Quaneren.Core.Geometry import so the matcher resolves.

I could pass a bare positional true, but I'm keeping the named argument because a lone boolean says nothing at the call site. I need to check that enforceOrientation: true means what the old flag meant. If it doesn't, the inferred master could change.

The negative-index check that returns null stays as it is. A test should pin down that a layout with no entity on the master layer still yields the same master index as before. It should also pin down that an ambiguous layout still leads to null.